Clicking one of a user's favourite folders on the favourites bar of the open-vault dialog does not open that folder. For example, Bob clicks Invoices while the dialog shows the root. The path box should then name the folder and its documents should be listed. Favourites are useless as shortcuts if they don't navigate.

The dialog is frmOpenvault, and it keeps the favourites in a private bar, _BarFav. Each favourite folder appears there as an item captioned with the folder name. When the dialog opens at the root and one of these items is clicked, the dialog should switch to that folder. The txtPath box should then read something like Repository\Cabinet\Invoices, and the lvdrfl list view should show the folder's documents. Today that probably doesn't happen. Either the item's click handler isn't wired to the navigation code, or it navigates without refreshing the path and the file list. I still need to trace the handler to see which.

The fix should reuse the same navigation path the tree uses, rather than a separate code path that fills the list by hand. That way the path text and the listing stay consistent. The test should run as user UR0002 with the OpenVault registry value set. It should show the form, find the Invoices link on the bar, and call PerformClick on it. It should then assert the exact path text and that march.pdf appears among the list items. That pins down both halves of what opening means.